Connectors in the database expose a break point table property, but it comes back null today, so there is no way to read or edit a connector's break point values through the API. Each round and rectangular connector should hand back a table that matches its end geometry: the standard round and rectangular ends, a round hex end, and rectangular step-down and coupling-plate ends. Values should be readable and settable by named column or by numeric index, and bad row indexes should give a clear message. The same connector should return the same table each time it is asked.

Right now `BreakPointTable` on a connector returns null; the existing test even pins that down for `Database.Connectors[0]`, which is rectangular. The connector classes are split by shape (`ConnectorInfo.Create` builds the rectangular, round and oval subclasses), but no subclass supplies a table, so callers have nothing to work with. The sample also only has four connectors, none with a step-down or coupling-plate end, so those geometries can't be exercised.

I want the shape subclasses to override `BreakPointTable` rather than put a large switch in the base. The base would need to know every shape and every end geometry. `RoundConnectorInfo` and `RectangularConnectorInfo` already own their shape, so each can ask native code for the end type through `NativeMethods.GetConnectorEndType(mNativeId)` and choose the table. Round gives the hex-end table for `HexEnd` and the standard round table otherwise. Rectangular handles `StepDown` and `CouplingPlate` and falls back to the standard rectangular table for anything else, so an unrecognised end type still yields a usable table instead of null. Each table gets `mNativeId` and `CanChange`, so it knows whether writes are allowed. I build the table lazily into `mBreakPointTable` and reuse it until `ReleaseBreakPointTable` clears it. That way repeated reads don't re-create tables and callers can hold a reference. The oval path still needs a look to decide what it should return.

Besides the table classes themselves, with their value-type enums (and a sides enum for coupling plates), the sample data needs two more rectangular connectors, one step-down and one coupling plate. The round connector at index 3 needs a hex end with a known hex offset, so the sample loader and the native stubs behind `GetConnectorEndType` probably have to change too.

The tests should pin down several things. The existing shape-order test drops the null assertion and gains the two extra rectangular entries. A new test checks the concrete table type for five of the six connectors and checks that two reads of the same connector give the same instance. It also reads known values: hex offset 4.0 and sides `Horizontal`, while the next test reads round `Extension` 30.0 and rectangular `Line4` 30.0. Another test sets `BodySetBack` to 8 and `Gasket` to 9, expects `ResultStatus.Succeeded`, then reads them back by integer index 5 and 2 to confirm the enum and index paths agree. Asking for row 1 must return "The row index is outside the bounds of the table".